If a formula refers to a defined name before that name exists, it stays unresolved and keeps giving a name error even after the name is later defined. Once the name is added, such existing formulas should resolve against it, so results are correct without re-entering the formulas.

When a named reference's formula is set, the code only deals with the name's own formula: it sets the target reference and registers it with the workbook. Formulas that were parsed earlier and mentioned this name hold a NameToken whose NamedReference is a NamedReferenceUnconnected placeholder, and nothing revisits them. So they stay bound to the placeholder. The fix is, once the name is in place, to walk every workbook formula through IterateFormulas and find SingleTargetFormula instances that have a NameToken with an unconnected reference and a case-insensitive name match. Case-insensitive matching is needed because Excel names are case-insensitive.

For each match I remove the formula from the workbook, call ReconnectReferences, and add it back. Re-registering probably refreshes the calc engine's dependencies, which could otherwise go stale. Rebuilding every formula would be simpler but costly and risky, so I touch only the affected ones. I skip everything when workbook is null. A test should define a formula using a missing name, then add the name, and check that the value resolves. A second test should check that formulas using other unconnected names are left alone.